If a dialog is shown again while its fade-out from the last hide is still running, it comes back with the old, half-faded content and whatever state that content held. The dialog should instead start clean, with fresh content, as it does on any normal show, and other coroutines on the dialog should keep running.

Right now Show calls TryLoad, which probably keeps the existing guiControlLocation if it is still there. It then calls StopAllCoroutines so that the Hidden coroutine started by the fading branch of hide never finishes. The old content is reused as it is: partly faded by TweenAlpha, still carrying the previous show's state. StopAllCoroutines also kills any other coroutine on this behaviour. I'd rather end the fade-out properly. So I keep the Coroutine returned when hide starts Hidden. In Show, if that handle is set, I stop only that coroutine, deactivate guiControlLocation and call Unload, and then TryLoad builds fresh content.

Unload has to clear the handle. Hidden probably ends by calling Unload itself, so a finished fade leaves nothing stale behind, and any other path into Unload stays consistent. The check sits after the status guard, which assumes hide has already set status back to Invalid before fading; that is worth checking. A test should show, hide with the effect, and show again before EFFECT_TIME passes. It should assert that the old content is destroyed, that new content is present at full alpha, and that nothing later destroys the new content.